The main form and the helper module are hard to read. The two background threads are started from methods named aaz and abb. The one-time page initialisation uses flags named ri, rj, rk, rl, rm and qq, and their meaning is only given in a comment. Several places copy a config value into a throwaway local just to call ToString on it. The title-bar version is built the same way. Please give these names that say what they do and drop the pointless temporaries, so the code can be maintained. Behaviour must stay exactly the same.

Right now the form constructor builds the window title from FileVersionInfo. It copies FileBuildPart, FileMinorPart and FileMajorPart into three locals (one of them named "midle") and then joins them into "ProductName [Ver major.minor.build]". After that it clears Module1.s_ThreadEnd and starts two threads. The Normal-priority one runs Module1.aaz, the refresh loop that calls the form's timer work. The Lowest-priority one runs Module1.abb, which builds seek-bar thumbnails. The page initialisers InitUiStart, InitUiConfiguration, the hot-key page, InitUiPlay and the playlist loader each check and set one of Module1's bool flags ri, rj, rk, rl and rm. The filter panel uses qq.

Nothing is broken, and that is the problem. Someone reading InitUiPlay has no way to know what "rl" guards without the comment in Module1 that lists the pages in order. The thread entry points say nothing either. The flag comment lists six entries in the same order as the declaration: ri, rj, rk, rl, rm, qq. Reading them together, the flags map to start page, configuration page, hot-key page, play page, playlist loaded and filter config control. I check that against the call sites before renaming: InitUiStart uses ri, InitUiConfiguration uses rj, the hot-key init uses rk, InitUiPlay uses rl, the playlist switch uses rm, and InitUiFilterConfigControl uses qq. They match.

I rename in place and don't restructure. I could fold the flags into a per-form enum or a set of instance fields. That would change where the state lives and when it resets, though. These are statics on Module1, so they outlive any one form instance, and the rename has to keep that. So I rename them to s_StartPageInitialized, s_ConfigurationPageInitialized, s_HotKeyPageInitialized, s_PlayPageInitialized, s_PlaylistLoaded and s_FilterConfigControlInitialized, which matches the existing s_ThreadEnd style. The thread methods become RefreshThread and LowestThread. I also change their Debug.WriteLine prefixes so the log output names the real method. The playlist flag has different semantics from the others. The first call skips SetConfig and every later call saves the playlist being left. The name s_PlaylistLoaded keeps that readable, and the check-then-set order must stay as it is.

The locals I'm dropping are plain int or bool copies of config fields and version parts, used once. Inlining them can't change the result: ToString on the same int gives the same text. The title format, the separators and the order major.minor.build all stay the same. In the other files the same cleanup applies. The filter panel's button ids become named constants, and I still need to confirm that Constant.BT_FILTER_RESET and BT_FILTER_SAVE equal the literal ids they replace. The mouse-move handler builds a Point out of two reads of Cursor.Position; one read is enough.

Everything else that names the old identifiers has to follow. That means the Module1 declaration line, the filter-config control, the thread bodies and any other references in files I haven't opened yet. A solution-wide search for the old flag names and for aaz and abb should come back empty before I build. Reflection or serialization that uses these names as strings would not fail at compile time, so that search needs to cover string literals as well as code.

For tests, I want the window title pinned for a known assembly version, and each page initialiser checked so its text is set on the first call and left alone on the second. The playlist loader should skip SetConfig on the first call and call it on the second. Both background threads should still start and stop when s_ThreadEnd is set.